On the messages settings screen, if loading the last two weeks of messages fails, the busy indicator keeps spinning and nothing is shown. A failed load should clear the busy state and show an error ("Unable to load messages"), so the screen does not look frozen.

Right now FirstAppear starts a Task.Run that sets IsBusy to true and awaits messageService.GetMessagesAsync for the past 14 days. Only on success does it marshal back with Device.BeginInvokeOnMainThread to set Messages and clear IsBusy. If the service throws, nothing observes the task's exception, so IsBusy stays true, Messages is never set, and the user gets no feedback. The existing comment already notes this.

I'll wrap the await and the success dispatch in a try/catch inside the task. I'm not moving the whole load onto the main thread, since the await would then block nothing useful and the background pattern is already used here. In the catch I clear IsBusy on the main thread, the same way the success path does, so IsBusy is only cleared there. Then I hand the exception to ExceptionHelper.HandleAsync with "Unable to load messages". Messages stays at its previous value on failure. I'll update the comment to match. A test should make GetMessagesAsync throw and check that IsBusy ends false and the handler is called.